Loading a different file, or toggling the header option, in the measurement import dialog runs validation against the previous table's column mapping while the new table is being applied. This can fail or briefly show wrong results. Validation should never see a mapping from an older table.

When the table is applied with `resetMapping`, the code calls `BuildPreview` and then `BuildRunIdBox`. Only after that does it deal with the mapping. `BuildRunIdBox` toggles `MatchRowOrderRadio` and `MatchRunIdRadio`, and their `IsCheckedChanged` handlers call `Validate`. At that moment `_mappingBoxes` still holds the boxes from the old table. Those boxes probably point at columns the new table doesn't have. That could throw, or give errors that make no sense for the new data. The final `Validate` call corrects the display, but the earlier calls still run against stale state.

My fix is to clear `_mappingBoxes` right before `BuildRunIdBox`, and only when `resetMapping` is set. When the mapping is kept, the boxes are still valid. I prefer this over adding a flag to suppress the radio handlers, because a flag is extra state that is easy to forget to reset. I also need to check that `Validate` handles an empty `_mappingBoxes` without error. The comment above the handlers should then say "not built yet" rather than "stale". A test should reload with fewer columns than before and confirm there is no exception and that the final validation matches the new table.